Printing the Life and Ministry Meeting schedule fails in the auxiliary classroom section when there is no CLM schedule record. The lookup of the attendance field service group for school 1 or school 2 crashes, so the report cannot be produced. The report should still print in that case, listing the auxiliary counselors and simply leaving out the attendance group line.

In the auxiliary classes part of the report, the code builds `textAux` from the auxiliary counselor's name. It then looks up an attendance group in `JWSchedulerDataObject.FieldServiceGroups`, matching `x.ID` against `CLMSchedule.School1AttendanceGroupID`. When there are more than two schools, it does the same with `School2AttendanceGroupID`. Both lambdas dereference `CLMSchedule` directly, so a null `CLMSchedule` throws a null reference exception partway through building the report. The existing `attendanceGroup != null` checks already handle a group that cannot be found. They cannot help here because the exception is thrown before that check runs.

The smallest fix is to use null-conditional access inside both predicates. A null `CLMSchedule` then yields a null ID, no group matches, and `FirstOrDefault` returns null. The attendance line is skipped through the existing null check, and the counselor lines still print. This assumes `x.ID` and the schedule IDs are comparable when lifted to nullable, which probably holds if the IDs are value types or strings. Wrapping the whole block in an `if (CLMSchedule != null)` would be the other option, but it would drop the counselor names as well. A test should print a meeting with more than two schools and no CLM schedule. It should confirm that both auxiliary counselor lines appear and that no attendance lines do.